The bulletin views and related forms carry many `using` directives for namespaces they no longer use. Several of these point at assemblies or namespaces the project is moving away from. The goal is to trim each file to only the imports it actually needs, so the code stays readable and its dependencies are clear.

In this file the header imports `Comm.Library.Enums`, `WELRITEC.BaseModel.Enum`, `Common.Utils`, `Models`, `Models.Validation` and `Views.Bulletins.BidderInfo`. They sit alongside the imports that are still needed: `BaseLibrary`, `OfficeHelper`, `Common`, `Common.Global`, `Model`, `Properties`, `JsonHelper`, `PublicBiddingInfoService.Model` and `ObjectListViewEx`. As far as I can tell, nothing in the body refers to types from the stale namespaces, and they only add noise. I am dropping them rather than leaving them for the IDE to grey out, because stale imports hide which assemblies this file really depends on.

This is part of a sweep across the bulletin and project views. The same pruning goes into sibling files. In one of them, the `BaseModel.DataItems.Item` usage moves to `MinTemplateModels.DataItems`, which probably has to happen alongside this. The risk is an extension method or an ambiguous type name that resolves silently only through one of the removed namespaces. So I still need to check each file for that. The test is simply that the solution builds cleanly and that behaviour does not change.